When a document group can't be understood, the review reason shows the raw exception message, which tells users little. That group is also checkpointed as understood, so a resumed run never retries it. The reason should explain why the model couldn't be reached, and resuming should read failed groups again.

Right now the catch path in DocumentPipeline logs the failure, sets scope.understandingFailed, and builds a blank document with NeedsReview set. Its NotReadReason comes from error.Message. After that, scope.RecordUnderstoodDocument() runs no matter what happened. So a group that failed is checkpointed exactly like one that succeeded, and a resumed run skips it and leaves it blank for good. Raw exception text is also a poor reason to show a reviewer. ModelReachability.WhyUnreachable(error) probably gives a readable explanation, and I should confirm that it handles any exception kind and not only network errors.

I'll keep the blank review document in understood[groupIndex], so the current run still produces output. Besides the reason, the only thing that changes is that the checkpoint call happens when understandingFailed is false. One thing needs a check: understandingFailed sits on scope. If scope is shared across groups and never reset, one failure would stop checkpointing for every later group. I need to confirm whether it is per-group or run-wide.

Tests should cover two things. A failed group's NotReadReason should use the reachability explanation. A resumed run should attempt the failed group again while skipping the ones that succeeded.